The destroyer AI code is hard to read because of cryptic local names. The attack state's trigger handlers use `__so` for the detected space object. Other destroyer files have similar leftovers: a `truckAI` property on the destroyer, plus `onreVel` and `_target`. Give these descriptive names so the enemy AI is easier to follow and maintain, with no change in behaviour.

In `DestroyerAttackState`, `OnTriggerExit` and `OnTriggerStay` each fetch a `SpaceObject` from the collider into a local called `__so`. `OnTriggerExit` breaks the current task when that object is `localTask.target`. `OnTriggerStay` resets `timeCounter` when the object is the target. It also registers any other non-null object that is not the destroyer itself as a new task, while keeping the current one. The name `__so` tells a reader nothing, so I'm renaming it to `spaceObject` in both methods. I'm leaving the null checks, comparisons and calls exactly as they are, because this is a readability pass only.

The same `__so` appears in `DestroyerPatrolState.OnTriggerStay`, so I'll rename it there too for consistency. In `Destroyer`, the `truckAI` property becomes `destroyerAI`. Every use of it has to follow: the assignment in setup, `Init` in `Start`, `RemoveAI`, and `activeState?.GetDamage`. Anything else that reads `truckAI` probably also needs updating, and I still need to check for that. No behavioural tests are needed. The bar is that the project compiles and the destroyer still patrols and attacks as before.